The save-me prompt has no title text of its own. The console harness just prints a fixed "Save me?" line whenever the view exists. The prompt should carry a localized title, keyed "ProtectMe", and the console output should show that text. Then what players see matches what the harness reports.

Right now MainScene builds the SaveMeView as a bare RectTransform with the SaveMeView component and nothing under it. The console harness only checks that some SaveMeView exists and then writes a hardcoded "Save me?" prompt. Nothing in the scene holds the wording, so it cannot be localized and the printed text proves nothing about the real UI. The fix is to keep a reference to the created view and give it a child named "Title" with Text and LocalizedText, with m_LocId set to "ProtectMe". This follows the pattern the builder already uses, since it creates children with Make and sets fields directly. I prefer it to adding a serialized text field on SaveMeView, because the harness can reach the child by name.

The harness then finds the view, looks up "Title", and prints that Text's content followed by [saveme] [gameover]. The risks are whether LocalizedText fills the Text before the harness reads it, and whether "ProtectMe" exists in the localization tables. Both probably still need a look. A test should confirm that the printed title is the localized "ProtectMe" string and not an empty one.